In HistoryView, the method that loads saved taxi sessions is named with a typo, "GetHistotySessions". That makes the code harder to read and search. It should carry the correctly spelled name, with the history screen loading and refreshing exactly as it does now.

HistoryView calls GetHistotySessions in three places. The constructor calls it before UpdateAds. OnAppearing calls it before base.OnAppearing. The selection handler calls it after the TripDetailsPopup closes. The method shows a loading dialog and reads AppSettings.SavedTaxiSessions. The only problem is the misspelling, so I am renaming the method to GetHistorySessions and updating all three call sites to match. The method is private, with no access modifier, and void, so nothing outside the class should bind to it. I'll still search the project for the old spelling in case something refers to it by name, for example through reflection or a binding string.

I am not fixing the other oddly spelled identifier, UserDiologs. It is a separate type, and renaming it would reach beyond this view. A compile check is enough to confirm the rename. A test, if added, only needs to show that the history list still fills in on appearing and refreshes after the popup closes.